The `getFamilyInstanceIdsByFamilyName` helper is hard to read. Its LINQ chain spells out generic type arguments and wraps each lambda in an explicit `System.Func` cast, and it stores the result in a throwaway local. It should be tidied into plain, idiomatic C#. Behaviour stays the same: the same IDs, matched case-insensitively on family name.

Right now the method builds a FilteredElementCollector, restricts it to FamilyInstance, and keeps elements whose Symbol.FamilyName equals familyName under InvariantCultureIgnoreCase. It projects each element to its Id, copies the result into a new List<ElementId>, and assigns that to a local it returns right away. The explicit `Where<Element>`/`Select<Element, ElementId>` type arguments and the `(System.Func<...>)` casts are noise. C# infers all of them from the collector's element type, so they add nothing but clutter.

I'll drop the casts and explicit generics and return the new list directly, keeping the same predicate, comparison mode and projection. Nothing about the semantics changes. That includes the direct `(FamilyInstance)e` cast and the `Symbol` access, which I'm deliberately leaving as they are. A quick test should confirm that the IDs returned for a mixed-case family name still match those from before.